The board client no longer builds. The AI view menu, the camera-switch handlers and the observer tracking setup name request ids such as VIEW_AI_EX_CAMERA_FORWARD and VIEW_AI_EX_OBSERVER_PARKING, but the simulator request enum uses different names for these ids. Several using directives also point at namespaces that do not resolve. The client should compile against the request ids as the enum declares them. Every AI camera and observer menu entry, and each camera switch, should still send the same request it sends today, so the AI viewing features keep working.

Right now the flight context menu is built by calling AddAiCamerasToMenu once for each of nine AI camera views (forward, rear, top down, nose, tail, both windows, both body sides). When enableAIObserver is set, it also adds the airport, runway, parking and flyby observers. The airport, runway and parking observer calls each record the menu index they land on from MenuItems.Count - 1. The parking path calls ConfigureObserverTracking with the parking latitude and longitude, the airport altitude plus 500, and true. All of these calls except the airport and flyby observers name members of StbSimConnect.DATA_REQUESTS in a long form such as VIEW_AI_EX_CAMERA_LEFT_WINDOW or VIEW_AI_EX_OBSERVER_RUNWAY, and that enum does not declare those names.

The enum is the single list of request ids the client and the SimConnect wrapper share. Its values start at 4001000000, above the ranges kept for simulator object ids, predicted flights and STB-created AI. The wrapper switches on dwRequestID cast to this enum. So the enum's spelling is authoritative: VIEW_AI_EX_AI_FRWD, _REAR, _TOP, _NOSE, _TAIL, _LEFT_WIN, _RIGHT_WIN, _LEFT_BODY, _RIGHT_BODY, and VIEW_AI_EX_OBSERVER_ONRUNWAY and _ONPARKING. VIEW_AI_EX_OBSERVER_AIRPORT and _FLYBY already match.

I could rename the enum members to fit the callers, or add alias members with the old names. I am not doing either. Aliases would give two names to one value, and any switch that listed both would fail to compile on a duplicate case. They would also make it unclear which name is canonical. Renaming the enum means touching the wrapper's reply cases, which already use the short names. Updating the callers is mechanical and leaves one name per id. The order of the AddAiCamerasToMenu calls stays the same, so the recorded indices and event wiring are unaffected.

The using block needs the same care. Many of the namespaces it imports (the STB.Simulator type, interface and camera namespaces, Containers, Managers, the WCF messages and others) probably no longer exist. I will drop them. Flights is probably a type rather than a namespace, so it needs a using static directive under PELRENIX.Simulator.Objects. Before removing each using, I still need to check that nothing in this file resolves a type through it. TraceLogEx, FlightSimulator and the Language static import are still used and must stay resolvable.

Other files need the same treatment. The SwitchToAiCam_* handlers have to pass the short names. The runway observer branches that pick the farther runway end must use VIEW_AI_EX_OBSERVER_ONRUNWAY. That file's usings also get pruned, with Aircraft imported statically. In the wrapper, the case labels qualified as STBClient.StbSimConnect should become plain StbSimConnect, because the class now sits directly in PELRENIX.STB.Client. Any remaining references to the old names elsewhere in the project still need a search.

Tests should first pin down that the client and wrapper build. Beyond that, each of the nine camera menu entries and its SwitchToAiCam handler should send the matching request id, forward to VIEW_AI_EX_AI_FRWD and so on through the right-body view. The runway and parking observer entries should use the ON-prefixed ids. The parking observer should still be configured at the parking coordinates, 500 above the airport altitude, with tracking on. A check that all DATA_REQUESTS values are distinct and start at 4001000000, above the STB-created AI range ending at 4000999999, would guard against later collisions.